When the match server and a client run in the same program, killing a champion on the server does not give its killer the champion gold that the same kill earns on a server running alone. Kill rewards on the server should follow the server's own match players whether or not a client shares the process. That matters for hosting, where a player both serves and plays.

A character's getter finds its match player by calling the global MultiplayerComponent.Get() and searching that component's Players for the one whose CharacterObject is this GameObject. On a server alone there is only one match, so this works. With a client in the same program there are two MultiplayerComponents, and Get() probably hands back whichever one it finds first. That may be the client's, whose player objects never point at the server's character objects. The lookup then returns null, the killer is never resolved, and the gold is lost. I will make the getter use a `multiplayer` reference that belongs to this object's own match instead of the global call. I will leave Get() alone, because other callers probably depend on it. How that reference is filled in still needs a look elsewhere in that type, and it has to stay correct on a server alone. The existing null checks keep the getter returning null when there is no match at all.

The test should pin this down. It starts the shipped MatchServer.level, instantiates MatchClient.level into the fixture's world, and waits until the client sees four players, all with characters. It then picks a server player and one from the other faction, and applies a lethal Damage with the first player's character as Inflictor. It asserts that the killer's Gold rose by exactly 250. Cleanup must destroy the client and end the server match even when the assertion fails.